The marker lines on this control are placed from the control's height only when Marker is set. If the control is resized afterwards, the lines stay where they were and no longer match the 105 %, 100 % and 95 % levels. The lines should follow the control's current size.

Right now the Marker setter works out the line positions (M100, M5) from the current height, then calls Refresh. Nothing runs that calculation again, so after a resize the lines are still drawn against the old height. The doc comment even says a later resize does not move them. The fix is to override OnResize, call base.OnResize, and then set Marker = _Marker again. That reruns the setter's calculation and its Refresh without copying the math somewhere else.

I skip this when _Marker is zero, because the comment says Marker must be non-zero. That matters during construction, when the control gets resized before any marker exists. I also need to reword the summary so it says positions are recomputed both when Marker is set and on resize.

A test should set Marker to 110 at height 110 and check that the lines are at y=15, 10 and 5. Then it should resize the control and check that the lines move in proportion. A resize with Marker still zero must leave things alone.